In the VFD1 view model, when a write is refused because the drive is running, the feeder is left initialised, so its connection stays open until something else releases it. Separately, the analog input/output read always uses the main-setup read method even when a non-main setup is selected, so the wrong parameter set comes back. Both need fixing so reads match the chosen setup and resources are released on every early exit.

In three places the code calls DeviceHelper.CheckAndHandleRunningState(cfg, feeder). When it returns true, the code restarts the updater with UpdaterStart(UpdateTime) and returns early. The feeder has already been set up by that point, and nothing calls Uninit on it, unlike what probably happens on the normal path. I'll call feeder.Uninit() just before the updater restarts in each of those branches. That way the early exit cleans up the same way the normal path probably does. Wrapping the whole thing in try/finally would be tidier, but the normal path may rely on its own ordering, so adding the call locally changes less.

In the analog I/O read path, AI1InputValue, AI2InputValue, AO1ParamSelector and AO2ParamSelector are all serialized with the fixed string "read". I'll work out the method once from setupNumber: "read" when it is SetupN.Main, otherwise "read1". Then all four elements use that value. AI1Line and AI2Line take no method argument, so they stay as they are. A test should check that a non-main setup produces "read1" elements and main still produces "read". It should also check that Uninit is called when the running-state check blocks the operation.